SMStyle gets annotation backwards. A drawing whose settings ask for annotative styles gets a non-annotative text style, and an ordinary drawing gets an annotative one. Errors are also silently swallowed. Annotative drawings should get an annotative style at plot height, and ordinary drawings a plain one.

The style-building routine creates or updates the text style in four places. Each one sets `tstr.Annotative` to False when `isAnnotative` is true and to True otherwise, so the flag is inverted everywhere. Separately, the paper-space check calls `styleAn(styleName)`, passing the requested style key such as "StyleMedium". It should probably pass the resolved `name` such as "L150", which is what the check is meant to ask about. Finally, the `finally` block commits the transaction even after an exception, and the `catch` block just drops the message.

I'll swap the branches in all four spots rather than negate `isAnnotative` once. The condition then reads as it means, and no other user of that variable changes. I'll pass `name` to `styleAn`. I'll move `tr.Commit()` to the end of the `try`, and have the `catch` write "; error: …" to the editor and return `returnVal`, so a failed build is neither committed nor hidden.

The existing default-drawing test should also assert `AnnotativeStates.False`. A new test should seed the `RAC_DWG_Values`/`AnnotativeStyles` xrecord with (90 . 1), run `(SMStyle "StyleMedium")`, and expect "L150" to be annotative with text size 0.15 rather than 6.0.